The wrapper methods that forward calls to the service through `this.com` are hard to read and review. Their local variables have names like `obj4`, `obj3`, `objArray`, `objArray2`, `num` and `pDataOUT_local`, which say nothing about what they hold. Some are declared at the top of a method and only used much later. A few methods already use clearer names, so the file is inconsistent. I want these locals to have descriptive, consistent names, declared where they are used, so each method is easy to follow. Every method's behaviour, including its retries and error handling, must stay exactly as it is.

Each method in this wrapper does much the same thing. It prepares an `object[]` from a loosely typed argument and calls the matching method on `this.com`. It copies any `out` or `ref` arrays back to the caller and returns the result. Some methods also retry after reinitialising the server. The locals carry names such as `obj4`, `obj3`, `objArray`, `objArray2` and `num`. In `AS_GetRecords` the same return value is called `obj4`, `data` or `obj3` depending on which branch runs. `BuscarPathProgramaArreglo` and `ProgramLogin` already use `data` for the prepared input array, so the naming is also inconsistent.

The problem is readability, not behaviour. I will use one vocabulary across the file. `data` is the input array sent to the service. `dataOut` is the array the service returns through an `out` parameter. `result` is the return value. In `AS_GetRecords` the prepared parameter array becomes `paramArray`, because it goes in and comes back by `ref` and is copied to the caller's `Params`. Where a local is only used inside the `try`, I declare it there rather than at the top of the method. This applies to the result and output array in `EjecutarSQL` and the output array in `Generic`.

I will keep this to renaming and narrowing scope. The code also invites bigger changes, such as merging the duplicated retry bodies in the `CommunicationException` and `TimeoutException` handlers of `AS_GetRecords`, or pulling the DBNull-to-`{ "" }` conversion into a shared helper. Either change would alter control flow and make the review much harder. A rename-only change can be checked almost mechanically, so the structural cleanup can come separately if it is wanted.

Scope needs care in a few places. In `AS_DataRequest`, `data` must stay declared before the `try`, because the `CommunicationException` handler retries with it. The cast must also stay outside the `try`, so a non-array argument keeps failing the way it does now. `Generic` also casts outside the `try`, so `data` stays there. In `EjecutarSQL` the cast is already inside the `try`, and the comment relies on that to route a bad argument through the general catch, so `data` can move into the `try` with no change. In `AS_GetRecords`, `paramArray` has to live outside the `try` because each retry reuses it. Declaring a separate `result` in the `try` block and in each catch block is legal, since those blocks are sibling scopes. The `out` parameters such as `pDataOUT` and `p_data_out` still need a value on every path that returns normally. I am not touching the catch blocks that deal with that, but the compiler will confirm nothing changed there.

The comments that name the old locals must be updated, notably the ones in `AS_GetRecords` about copying the array back and about the retry reusing it. Otherwise they would point at variables that no longer exist. Nothing outside this file should depend on local variable names, so no callers change.

Tests should show that behaviour is identical before and after. I would check these cases:
- `AS_DataRequest` and `Generic` turn a DBNull argument into a one-element array holding an empty string.
- `AS_GetRecords` wraps a non-array `Params` in a one-element array, copies the service's returned array back into `Params` on both the first call and a retried call, and returns the service's result.
- `AS_ApplyUpdates` still maps a null service result to `DBNull.Value`.
- `EjecutarSQL`, `Generic`, `ProgramLogin` and `BuscarPathProgramaArreglo` pass the service's output array through unchanged, and the first three return its status value.